Closing a view or a save dialog disposes its tile-computing threads by aborting them. Under Mono, this abort can crash the whole application. Worker threads should instead shut down cleanly on dispose, and be fully gone before their resources are released.

Today the worker loop in DoWork runs forever. It takes tiles from m_Queue and waits on m_AutoEvent when idle. Dispose ends the thread with m_Thread.Abort(), on the grounds that an abort also breaks a WaitOne, so the event can be closed afterwards. Every view and save dialog disposes a pool this way. Thread.Abort under Mono is unreliable enough to bring the process down, so I want a cooperative exit. I add a volatile m_Stopping flag and make it the loop condition. Dispose sets the flag, signals m_AutoEvent so a blocked thread wakes, and then calls Join before closing the event. That keeps the existing guarantee that the event outlives the thread.

The cost is that Join waits for any tile in progress to finish. The pool's StopComputing and tile-level abort probably keep that wait short, but it needs a look. I also have to check where the loop calls WaitOne and what happens when GetNextTile returns null. A missed wakeup must not leave the thread waiting forever. A test should create and dispose many pools with queued work and assert every worker thread is no longer alive.